Several controller and model files in the Tendering MVC code have collected long lists of using directives that nothing in them references anymore. Examples are old service proxies, generated contracts, references and options namespaces, and binder helpers. The clutter hides which dependencies each file really has and adds noise to reviews. The unused imports should go, and behaviour and compilation must stay the same.

In this file the using block pulls in namespaces such as Services.Proxies.Core, Services.Proxies.Services, the CommonLibraryService, FileLicensingService, MasterDataService and ToolsService contracts, Contracts.Core.References, Contracts.Core.Options, Common.NodeBusiness and MvcLib.BinderHelpers. I believe nothing in the body uses any type from them. The ones that still appear to be in use are the WorkflowService contracts, Services.Proxies, Contracts.Core, the MetaModels, ValueWrappers, the MvcLib Extensions and Expressions, and the Eauctions/Tendering models. I keep those. The same kind of cleanup also applies across the sibling controllers and model files, so I am handling them together rather than one file at a time.

The main risk is extension methods and implicitly resolved types. A namespace can look unused and still supply an extension method or an attribute, so I rely on the compiler and the IDE's unused-import analysis instead of judging by eye. Aliases like JsonHelper in another file need the same check. Removing an import could in principle change overload resolution when two namespaces define the same name, and although that only ever narrows the candidates, it can silently bind to a different remaining overload or extension method, not only surface as a compile error. There is no new behaviour to test. The check that matters is a clean build of the solution, with existing tests still passing.